The music page hard-codes the endpoints it talks to: the SSDP multicast group and port used to find speakers, and the base addresses of the TuneIn, vTuner and Airable (podcast and Palco) services. Pointing a build at a test server, a mirror or a different discovery group means editing code and rebuilding. I want these endpoints to come from app settings, falling back to today's values when nothing is configured, so existing installs behave exactly as before. The music player page's discovery loop should follow the same settings. Unused usings in this file should go too.

Right now the discovery loop on this page builds its multicast target from two literals, the multicast address parsed with `System.Net.IPAddress.Parse` and port 1900, and sends the search message every 500 ms. The radio and podcast entry points work the same way. `readRadioList` gets a full TuneIn Browse URL and a full vTuner login URL as literals, and `a31CommonLogin.show` gets full Airable feed URLs for the podcast and Palco rows. The only thing that changes between environments is the scheme-plus-host part, and nothing lets anyone override it.

I plan to read each host or endpoint through `Shared.AppSettings.Get(key, default)` and keep the path and query in code. The keys will be `MusicSsdpAddress`, `MusicSsdpPort`, `TuneInUrl`, `VTunerUrl` and `AirableUrl`, and each default will be exactly today's literal. With no configuration the resulting endpoints are the same as now, character for character. I'd rather not turn the whole URL into a setting. The paths, `partnerId` and `mac` query parts belong to the protocol and not the deployment, and an override that had to repeat them would be easy to get wrong. One Airable base covers both podcast and Palco because they share a host and differ only in path. The `AppSettings.Get` helper and how it reads its store still need a check. I'm assuming it returns the default when a key is absent.

The port comes back as a string, so I'll wrap it in `int.Parse`. A malformed value will throw inside the discovery loop, and the same goes for an address `IPAddress.Parse` rejects. That is acceptable for a misconfiguration, but I should check whether the surrounding try/catch swallows it quietly, because then discovery just finds nothing. Base URLs are concatenated with paths that begin with "/", so a configured value with a trailing slash produces a double slash. I'll document that the base is given without one. The vTuner retry tries the same request a second time when the first returns null. Both attempts have to use the same setting, and I'll leave the null-through-`FromString` fallback as it is.

The player page in the other file runs its own discovery through `udpClient.Send`, twice per round, with the same literals. I'll switch it to the same two keys so both discovery paths can't drift apart.

While I'm in the header, `Shared.SimpleControl.Phone.Common`, `Shared.SimpleControl.Phone.Pandora`, `Shared.iHeart`, `Shared.Media` and `Shared.Tidal` look unused here, so I'll drop them. I still have to confirm the file compiles without them. In particular, any `Tidal` reference should resolve through the `Shared.SimpleControl.Phone.Music` namespace this file already sits in, and not through the removed `Shared.Tidal`.

Tests should check that with no settings each call site builds exactly the URL and endpoint it builds today. They should also check that overriding one base changes only the host part and leaves path and query alone, and that a custom port reaches the `IPEndPoint`. A further test should cover an invalid port value, so whatever failure mode we accept is explicit.